Pooled ship-part UI boxes sometimes show the wrong icon. An icon that finishes loading late gets applied even after the box has been reused for a different part. Separately, the fade-out completion event fires on every frame after the clip ends rather than once. Both should behave correctly for reused boxes: the icon matches the current part, and fade-out completion is reported once.

The icon callback passed to AssetCache.Instance.Ensure only checks that Image exists and isActiveAndEnabled before assigning the sprite for the captured _shipPart.PartIcon. A pooled box stays active when it is reassigned, so a slow load for the previous part can land after the new part's icon and overwrite it. I'll also compare the box's current shipPartConfig against the captured _shipPart, so a stale callback does nothing. That is more direct than cancelling pending loads, which the cache may not support. I'm assuming shipPartConfig is the field that holds the currently bound part, and I'll confirm that where it is set.

In the update logic, once the clip ends during FadeOut the code sets state back to FadeOut. That does nothing, so the branch runs again every frame and FadedOut is raised repeatedly. Setting state to None makes it fire once, and the comment will say so. Any listener that depended on the repeated calls probably needs a check. Tests should cover three cases: rebinding a box before its first icon loads leaves the second icon showing, a fade-out raises FadedOut exactly once, and a later fade on the same box raises it again.